The enemy scripts are harder to read than they should be. Every place that branches on an enemy's type first copies the type into a throwaway local with an unclear name, then compares against that copy. The movement script has similar pointless temporaries around sprite flipping and rabbit stepping. Anyone tuning enemy speeds, points or kill rewards has to read past this noise. The code should read directly in terms of the enemy's own type, and in-game behaviour must stay exactly as it is: the same speeds, points, counters, fullness gains, sounds and effects for every enemy type.

Right now `Enemy.Awake` looks up `GlobalScripts`, copies the `ET` field into a local called `ET1`, and walks an if/else chain over `EnemyType` to pick `fSpeed` and `iPoints` from `GS.EnemyGlobals`. The kill handling does the same thing. It scores `iPoints` unless `bSick`, copies `ET` into another `ET1`, and the branch for each type bumps the matching `GS.UIController` kill counter, calls `GS.FullnessBar.Eat` with that type's amount, plays the rabbit or bird noise, and for birds spawns `trEnemyFlash` and, except for the grey bird, tints `reDust`. The local adds nothing. `EnemyType` is an enum, so the copy is just the same value under a second, unclear name.

The copy would only matter if `ET` changed partway through a chain. No branch assigns `ET`. The Awake branches only set `fSpeed` and `iPoints`. The kill branches call into the UI controller, the fullness bar and the sound system, and they instantiate a flash prefab. I should check that none of those calls reaches back and writes this enemy's `ET`. It probably doesn't, since the flash is a separate object, but that is the one thing that decides whether comparing the field directly is equivalent. Each chain also tests only one condition per branch, so reading the field once or several times gives the same answer.

The obvious alternatives are a `switch` on `ET`, or a lookup table from type to speed, points and reward. The chains invite either. I'm not doing that here. A switch or a table reorders the logic and makes it harder to confirm nothing changed, especially in the kill path, where the branches differ in colour, `Eat` amount and flash handling. Dropping the alias keeps every branch body as it is, so the change is a simple rename that anyone can check by eye. Restructuring can come later as its own step.

Edge cases stay as they are. If `ET` matches none of the listed types, nothing is assigned in Awake, and no counter, feeding or noise happens in the kill path, just as before. A sick bird is still counted and still feeds but scores nothing, because the `bSick` check sits before the chain and I'm not touching it. The HyperBird kill branch goes on past its `print` and its flash, and that body stays the same too.

The same cleanup belongs in `EnemyMovement`. Its animation-choice chain for non-formation enemies and its animation-speed reset both use the same `ET1` alias. The facing flip builds `iScale` and `VARIABLENAME` just to assign `fInitialScale` or its negation to `scaleChange.x`. The rabbit step computes the new x into `VARIABLENAME` before writing it. Since `moveHorizontal` is a copy of `transform.position`, adding or subtracting 0.015f on its `x` gives the same value. Writing `fInitialScale` and `fInitialScale * -1` straight into the scale vector is also equivalent. Other scripts that branch on enemy type probably have the same pattern and are worth a look.

A test should fix the per-type results rather than the structure. For each `EnemyType`, Awake must yield the matching speed and points from `EnemyGlobals`. A kill must increment the right counter, call `Eat` with 2, 1 or the plate amounts as written, and play the right noise. A sick bird must add no score but still feed. On the movement side, a rabbit must move 0.015 per step, rightward when `bLeft` is set and leftward otherwise, and the x scale must flip sign when the position moves left or right.